The unit lookups that search the in-memory work list on CorpUnitViewModel.Instance before querying the database no longer fit the work list's element type. Lookup by unit id and by base unit with scale should still return a CorpUnitStruc from a cache hit.

Both lookups take the first entry in CorpUnitViewModel.Instance.WorkList that matches. One matches on CorpUnitId. The other matches on CorpBaseUnitId and a Scale within double.Epsilon. If an entry is found, the method returns it directly. Otherwise it builds a new CorpUnitStruc from the database. The work list's element type is probably being changed elsewhere to something that is no longer a CorpUnitStruc. That type still exposes CorpUnitId, CorpBaseUnitId and Scale, but the direct return no longer matches the method's return type.

I'll convert the cached result explicitly to CorpUnitStruc at both return points. I'd rather not change the return type, because that would spread to every caller. I'd also rather not copy fields by hand into a new struct, which duplicates mapping logic. The cast only works if a conversion exists, so I still need to confirm the new element type has an explicit conversion or really derives from CorpUnitStruc. If it is a downcast, a wrong element would throw at runtime. The null check stays before the cast, so a cache miss still falls through to the database. A test should check that a cache hit returns a CorpUnitStruc with the same id and scale values, and that a miss still reaches the database path.